The updater builds its application, temp and archive folders with hardcoded backslashes, so on a system whose directory separator is not a backslash the app folder is not found and files land in oddly named places. The folder layout (app folder, Tmp, Tmp/Archive) should work with the platform's separator, with each path still ending in one, and stay exactly as it is on Windows.

Right now AppPath splits the entry assembly's Location on a literal "\" to get the executable name. TmpPath and ArchivePath are built by concatenating "Tmp\" and "Archive\". Where "\" is not the separator, the split returns the whole path as a single element, so the exe name is wrong, and the Tmp and Archive names get a backslash baked into them. I'll use IO.Path.DirectorySeparatorChar for the split and as the trailing character of both folders. I'm not switching to Path.Combine here, because callers append straight onto these values, for example ArchivePath & "BD" or TmpPath & the app name. They rely on the trailing separator, and Combine would not supply it. On Windows the separator is "\", so every value stays byte-for-byte the same.

The same pattern appears in the log folder, the backup and per-app temp folders, the TrimEnd calls in Update, and the Web.config lookup, so those change alongside. HostedByGalmelio still looks for a backslash-form substring and needs a separate look. A test should check that AppPath, TmpPath and ArchivePath each end in exactly one separator and that ArchivePath sits directly under TmpPath.